In the manufacturing process save logic, the insert and update paths each loop over the process attribute list and the process quality attribute list, and all four loops name their loop variable `t`. Someone reading the long bodies, which call the DAL with several `t.` properties, has to keep checking which list they are in, and the attribute and quality attribute loops look almost the same. I want each loop variable to say what it holds, so the code reads clearly and mix-ups between the two collections are easier to spot. Behaviour must stay exactly the same.

There are four foreach loops in this file. Two sit in the insert path and two in the update path. Each walks either `entity.ProcessAttributeList` or `entity.ProcessQualityAttributeList` and switches on `Action`. Insert calls the matching `_manufacturingProcessDAL.Insert...` method, and when the returned ID is non-zero it writes that ID back onto the item. Delete calls the matching `Delete...` method. In the update path, an Update action also calls `Update...Attribute` with the row ID, the parent ID, the extra attribute ID and the sort order. Every loop names its element `t`.

The trouble is readability, not behaviour. The loop bodies are long and full of `t.ExtraAttribute.ExtraAttributeID`, `t.SortOrder` and `t.ManufacturingProcessAttributeID` or `t.ManufacturingProcessQualityAttributeID`. The attribute and quality attribute loops have the same shape and differ only in the type and in which ID property and DAL method they use. With a one-letter name you have to scroll back to the foreach header to know which list you are in. A slip, such as passing an attribute ID to a quality attribute DAL call, would be hard to catch in review.

I'll rename the variable: `processAttribute` in the two `ManufacturingProcessAttribute` loops and `qualityAttribute` in the two `ManufacturingProcessQualityAttribute` loops. The same name is used for the same collection in both the insert and update paths, so the two paths still read as parallel. I also thought about pulling the duplicated loops into shared helpers, since the insert path's loops look like the update path's loops minus the Update branch. That would change structure and call flow, though, and it deserves its own review. A pure rename keeps this change easy to check. `var` could replace the explicit element types, but the explicit types help tell the two loops apart, so I'll keep them.

I have to keep semantics identical. Every DAL call gets the same arguments in the same order: `entity.ManufacturingProcessID` and `loginUser.AppUserID` stay as they are, and only the element reference changes name. The write-back assignments inside `if (resulting... != 0)` move to the new name unchanged. The null and empty guards around each loop stay as they are, so a null or empty list still skips the loop entirely. The new names are loop-scoped, but the loops sit in one method body, so I should probably check that nothing else in scope is already named `processAttribute` or `qualityAttribute`. The compiler would refuse a conflicting local, so a clean build settles it.

Nothing outside this file needs to change. The variables are local to the loops, and the DAL signatures and entity properties stay the same. Comments in the loops stay as they are too, since none of them mention `t` by name.

A test should pin down that behaviour is unchanged. Saving a new process with one Insert and one Delete item in each list should call the correct Insert and Delete DAL methods once each, with the expected IDs. The inserted items should end up with the returned IDs, and an item should keep its original ID when the DAL returns 0. For the update path, an Update item in each list should call the matching Update method with the row ID, the parent ID, the extra attribute ID and the sort order, in that order. The test also needs to check that quality attribute items never reach the plain attribute DAL methods, and the other way round.